In the NY6 rule setup, several section edits have no effect on the project. Quality adjustments on NY6 sections are not picked up, because those sections announce the change under a different notification type from the one the rule listens on. Changes to noise filtering, optimizer settings and marks, both before and after they are applied, have no rule at all. The project state and dependent views therefore drift out of sync with what the user edited. Every one of these NY6 section changes should be routed to project handling.

Right now the NY6 rule table maps ItemType.Factor to NY6Rule_SectionFactorChanged in RuleTable_OnValueChange. NY6 sections probably raise their quality change as ItemType.NY6Factor instead, so the lookup never finds a rule and the factor change is dropped silently. I am moving the registration to ItemType.NY6Factor. I am not registering the rule under both keys. If a Factor notification ever reached this table, it would come from a non-NY6 section, and handling it with the NY6 rule would be wrong. I will check that nothing else in the project still sends Factor and expects this table to handle it.

The after-change table also has no entries for NoiseFilter, Optimizer or Mark. The before-change table has no entries for Info_NoiseFilter or Info_Mark. I am adding rule classes for those, following the existing NY6Rule_* pattern that takes the project in its constructor: NY6Rule_SectionNoiseFilterChanged, NY6Rule_SectionOptimizerChanged, NY6Rule_SectionMarkChanged, NY6Rule_InfNoiseFilterChanged and NY6Rule_InfMarkChanged. The ItemType enum needs NY6Factor, NoiseFilter, Optimizer, Mark, Info_NoiseFilter and Info_Mark if any are missing. Whatever dispatches from these tables has to tolerate keys that have no rule, since Optimizer has no before-change counterpart.

A test should send a NY6Factor notification from an NY6 section and confirm the factor rule runs. It should also confirm that a plain Factor notification no longer reaches that rule in this table. For noise filter, optimizer and mark, each notification should reach its own rule. The Info_ variants should go through the before-change table and be dispatched ahead of the matching after-change rule.